Loading a settings file whose root element is empty, such as a bare <Settings/>, leaves the root unset, so later setters fail or misbehave. After Clear, the stale root pointer lingers. An empty root should stay usable, and Clear should truly reset state.

In LoadFromFile, the root is taken as privXML.FirstChild, and if that node has no children the code moves to NextSibling. The intent is to skip the XML declaration, but the check only looks at HasChildNodes. So a file like <Settings/> with no declaration has an empty element first, which is skipped, and the root becomes null. With <?xml?><Settings/> it works by luck, because the sibling is taken without any check. I want to skip the first node only when it is childless and also not an element. That keeps the declaration case working and keeps an empty first element as the root. A stricter check on the node type alone is possible, but keeping the HasChildNodes test changes the existing behaviour the least.

Clear calls privXML.RemoveAll but leaves privRootNode pointing at a detached node. Setters would probably then write into a node the document no longer holds. I'll null the root so the setters return false until CreateRootNode or LoadFromFile sets a root again. It still needs a look whether every setter checks for null before use. Tests should cover loading <Settings/> with and without a declaration and confirm that setters return false after Clear.